The problem model has been reworked: shift, cover-requirement, constraint-state and employee accessors now have new names, and several zero-argument getters are now properties. The chunk-based local search that tries to improve cover blocks still calls the old accessors, so it no longer builds with the rest of the solver. It needs to be brought in line with the reworked model. The search must behave exactly as before. That covers when it stops, which cover requirements it works on, when it rejects patterns with inactive shifts, how it counts evaluations, and which moves it keeps.

Today the search loops over passes and breaks as soon as `mConstraints` is non-null and either reports active or `Matches()` returns true. The chunk step does nothing unless the problem has cover requirements. For each requirement it reads `coverCounts[cover.Index]` and skips the requirement only when it has a minimum and `Dbl.GE` says the count already reaches it. Otherwise it builds per-day shift-id chunks from the requirement's pattern and calls `Optimize_Chunk` starting at the requirement's day. Afterwards, when `keepState` is off and the constraints are not active, it calls `Matches()` once more for its side effect.

Inside `Optimize_Chunk` the search reads the shift count and whether the employee has combination rules. Any day in the block holding an inactive shift makes it return 0. Each tried move is applied with the budget, bumps `ls_Time` and the shared evaluation counter, and is kept only on a strict penalty decrease.

None of that logic is wrong. What broke is the vocabulary around it. `Active()`, `HasCombinationRules()` and the evaluation count getter/setter pair are now plain properties. `ShiftCount()` and `GetShift` become `ShiftTypeCount()` and `GetShiftType`. On the requirement side, `UseCoverRequirements`, `CoverRequirements`, `StartDay` and `Pattern.Days` map to `HasBlockCover`, `BlockRequirements`, `Day` and `Block.ShiftsByDay`. I could add thin compatibility wrappers on the model that keep the old names, but that would leave two spellings of every accessor to drift apart. The sibling searches are moving to the new names directly, so I do a straight rename here too and leave the control flow untouched.

A few points need care so that behaviour really is preserved. `Active` as a property must still be evaluated before `Matches()` so the `||` short-circuit keeps `Matches()` from running when the state is already active. The post-loop `Matches()` call must stay guarded by `!Active`. The evaluation counter increment becomes a read-then-assign on the property. That is equivalent as long as the property is a simple backing field, which I should confirm. I also need to check that `BlockRequirements` holds the same set of requirements that `CoverRequirements` did, and that `HasBlockCover` is true in exactly the same cases. If the new names select only a subset, this loop would quietly skip requirements it used to try. `Day` should likewise mean the first day of the block, as `StartDay` did, since `Optimize_Chunk` applies from that day through `para_startDay + blockSize - 1`.

The same renames apply to the neighbouring searches. That includes the time-limited single-shift search with its active-shift marking, and the resource-swap search, where the employee's shift groups are now read through `GroupSets`. The driver that parses problems now gets a `Calendar` back from the parser and formats the penalty through it. Any remaining callers of the old names elsewhere will surface at compile time, and I should sweep for them.

For tests, a clean build is the first check. Beyond that I want a fixed instance run through this search to produce the same final penalty and the same move sequence as before. The evaluation counter should rise by exactly one per tried move. A requirement whose minimum is already met should leave the schedule untouched. A block containing an inactive shift should yield zero moves. A state that is already active should stop the loop without `Matches()` being invoked.